Some names in the app interface's TCP messaging code are misleading or cryptic. `POLL_FREQUENCY` holds a delay in milliseconds, not a rate, and the `PING_TIMEOUT` comment depends on that reading. `SendMsgRaw` takes its connection as `s`. The frame-building code uses `lenBytes` for what is actually the payload length. The receive and send paths use `pev`, `sObj` and `bObj`. Anyone reading the ping, polling and framing logic has to decode these names first. I want clear, accurate names throughout, with no change to behaviour, timing or wire format.

The polling loop calls `Task.Delay(POLL_FREQUENCY)` with `POLL_FREQUENCY` set to 5000. So the constant is an interval in milliseconds, and the word "frequency" suggests the opposite kind of quantity. The doc comment on `PING_TIMEOUT` (20000 ms) says the timeout is longer than the poll value so ping rounds can overlap. That reasoning only holds if both numbers are read as millisecond durations. The name should therefore say both "interval" and the unit, and the comment has to refer to the new name so the two stay in sync.

I considered switching to a `TimeSpan` or changing the value into a true frequency. Either would mean touching the `Task.Delay` call and the ping timeout arithmetic, and it risks a unit mistake in code that decides when a peer counts as dead. Renaming the constant and leaving it an `int` of milliseconds keeps every comparison and delay exactly as it is. The same reasoning applies to the other identifiers: this is a rename, not a redesign.

In `SendMsgRaw`, the parameter `s` is both the lock target and the source of the stream. Naming it `client` makes the locking comment read naturally: `DisconnectClient` takes the same lock, so a close waits for a write in progress. Renaming a parameter does not change which object is locked, so mutual exclusion between Pong and PipeMessage writes stays the same.

`lenBytes` is the trickiest name. The frame has a type byte, then a 4-byte length, then the payload at offset 5. "lenBytes" can easily be read as "the length bytes", meaning those four bytes, when it is really the payload's length. Calling it a payload length matches the comment's example, where a 300-byte payload gives a 305-byte frame, and makes clear why a null payload yields 0. In the receive path, `pev` becomes a name that says it is a deserialized pipe event. In `SendMessage`, `sObj` and `bObj` become names that distinguish the JSON string from its UTF-8 bytes, which is the distinction that matters when reading the framing.

All of these are private members or locals, so nothing outside the class should bind to them. I still need to check whether any caller passes `s:` as a named argument to `SendMsgRaw`, and whether anything refers to these names by reflection or `nameof`. Either would break or silently change. The same cleanup pass also covers similar vague names in other files, such as a misspelled `SHA256` parameter and short locals in serialization code. Those renames are independent of this one.

Since behaviour must not move, a test should pin down the wire format. It should check that byte 0 is the message type, bytes 1–4 are the `BitConverter` encoding of the payload length, and the payload starts at offset 5, so a 300-byte payload produces a 305-byte frame. It should also check that a null payload sends length 0. A second check should confirm the poll interval is still 5000 ms and stays below the 20000 ms ping timeout, since the overlap behaviour depends on that ordering. A PipeMessage round trip through serialize, send, receive and deserialize should deliver the same `PipeEventData` as before.